Several messenger handlers in the view models name their parameter `obj`. The name comes from the default signature and says nothing about the argument. In `FailedUGCsViewModel` the handlers for thumbnail updates, creation progress and not-processed state changes all use it, and similar handlers in other view models do the same. Readers have to scroll up to the subscription to see what `obj` is.

The parameters should be named for what they are, usually `message`, or `payload` for challenge payload objects. Behaviour must not change. This is a readability cleanup across the view models.

In `FailedUGCsViewModel`, three private handlers receive messenger messages as `obj`:

- `OnUpdateUgcVideoThumbnailReceived` reads `obj.UgcMessage`, falls back to `UgcService.Instance.CurrentUgcPublicationId`, and updates the matching item's `Video`.
- `OnUgcCreationReceived` reads `obj.PublishMessageId` and `obj.ReportViewModel` to mark the item queued and set its progress.
- `OnUpdateUGCsNotProcessedMessageReceived` switches on `obj.UgcMessageState` and may add a converted item built from `obj.UgcMessage`.

The name `obj` is generic and hides that each argument is a typed message. The lambdas in these methods also use short names like `c`, so `obj` adds one more opaque name.

I rename the parameter to `message` in each handler and update every use. I considered more specific names per message type. `message` is consistent with handlers elsewhere in the codebase, such as the one that already passes `message` to `UpdatePodcastsInPosts`, so I use that. Two kinds of thing need care:

- **Collisions.** There is none: no local or lambda parameter in these methods is called `message`. The lambdas use `c`, and the `Contents` collection is a field.
- **Name fit.** In `WhatsUpPopupViewModel` the arguments are `ChallengeBegunPayloadSdo`, `ChallengeEndedPayloadSdo` and `NewChallengeAvailablePayloadSdo`. These are payload objects, so `payload` fits better than `message` there.

The same rename applies to several other handlers:

- `OnUpdateUGCsNotProcessedMessageReceived` in `MyContentsViewModel`.
- The two `MatchUpdatedMessage` handlers, in the home and competition view models.
- `UpdatePostInListMessageReceived`.

These handlers are private and subscribed by method group, so no caller passes arguments by name. Renaming breaks nothing outside the method bodies, though I still search for any reflection or named-argument use to be sure.

No logic changes. The null-coalescing fallbacks, the `IsQueued` assignment, the `Contents ??=` initialisation and the switch cases all stay the same. The only risk is a missed reference, and the compiler would catch it because `obj` would no longer exist. Existing tests around these handlers should pass unchanged. No new test is needed beyond a build and the current suite.